Loading rental lines fails when a row has no planned delivery date: an empty or DBNull value makes the load throw instead of giving a line with no date. The service path already treats a missing date as null, and rentals should behave the same way.

Right now the rental loop sets rental.PlannedDeliveryDate by calling Convert.ToDateTime on the cell's ToString(). DBNull turns into an empty string, and converting that throws a FormatException. One undated row therefore aborts the whole rental load. The comment above that line even notes the mismatch with the service path, which yields null. Since the property can be assigned null, I check whether the string form is String.Empty. If it is, I assign null. If not, I convert as before. This gives the same result the comment says the service path gives. I am not switching to DateTime.TryParse because that would also hide values that are present but malformed, and those should probably still surface. The comment gets rewritten so it states the new parity.

A whitespace-only value still throws, the same as before. The service path is only described as handling empty or DBNull, so I leave that case alone. Nothing else needs to change. One thing to check is that duplicate filtering through RentalLines equality copes with a null PlannedDeliveryDate. A test should cover three rows: one with DBNull, one with an empty string, and one with a valid date. The first two should load with a null date and the third should convert as before.